Opening a filter condition whose specification provides no value editor (for example LetterWithErrorSynchSpec) crashes the condition dialog with a null reference. This happens both when a condition is selected for editing and when a new item is picked. The dialog should open normally and leave the value-editor panel empty for such conditions.

Right now, CreateEditor(home) is called on the item's specification, and FilterItemSpec and FilterItem are assigned on the result straight away. The null check on fve only comes after that. For specifications whose CreateEditor returns null, the assignments dereference null and throw before the guard can run. The same ordering appears in two places: where an existing condition is opened (with the SubFilterItem case that unwraps to Original) and where a node's ItemSpec is chosen and CreateField supplies the item. I plan to move both pairs of assignments inside the existing `if (fve != null)` block. I won't add a separate guard or have CreateEditor return a no-op editor, because the null branch already does the right thing by skipping the panel setup.

The GALRIRIX dialog has the same pattern in the same two places, so it gets the same fix. A test should build a NameAndAge filter, append a LetterWithErrorSynchSpec field, open FilterConditionDialog at index 2, and assert that pnlFilterValueEditor has no controls.